The plan-update handling in the DraneRen code still refers to the list operation type enum through the AppMsg alias, while other plan code is moving to the DraveMex alias for ListOperationType. Other files are dropping or reshuffling their alias usings. Because of that, these references are expected to stop compiling or to point at the wrong enum. Every place where this update path reads or passes the backup content or replication target operation type should use the same enum as the rest of the plan code. The aim is a clean build and unchanged behaviour.

Today the UpdatePlan logic switches on request.laptop.content.backupContentOperationType with cases for remove, removeFromList and update, all spelled AppMsg.ListOperationType. It also passes AppMsg.ListOperationType.update into a helper call and compares against update when deciding whether to apply the subclient policy set result. Finally, it checks that replicationTargetOperationType is not removeFromList before fixing up replication target task IDs. Other plan files now refer to ListOperationType through DraveMex, and some drop the AppMsg alias for it entirely. The backupContentOperationType and replicationTargetOperationType fields are probably typed with that enum now. If so, the AppMsg spellings here would no longer compile or would not compare.

The fix is a straight qualifier swap to DraveMex.ListOperationType at each of these spots, with the same members. I don't want to add casts or a local alias that hides which enum is used. Keeping the switch on the same three members and leaving the other branches alone keeps the logic the same. I still need to check that DraveMex resolves in this file's namespace or usings, and that the helper taking update now expects the DraveMex type. Other call sites elsewhere use members like eAdd, eEdit, OVERWRITE and OperationOverwrite, so I should also confirm that remove, removeFromList and update exist under DraveMex.

As for tests, a plan update with each content operation type should still reach the matching branch. An update should still apply the subclient policy set. A replication target request marked removeFromList should still skip the task ID fix-up, while other types with non-empty taskInfo should still run it.